The client service source no longer builds against the shared service types. It uses document-type names (fault, roleList, redirect) and connection and addressing mode names that the current enums do not define. It imports two namespaces that no longer resolve, and it passes the session argument to the DAS user lookup by reference where the call wants an out argument. I want the service to compile again and to tag each reply correctly as an error, a role list or a redirect. The web client and the SOAP-level tests branch on exactly those document types.

Right now this file can't compile. Every place that builds a RedirectDocument sets its type to one of RedirectDocumentType.fault, roleList or redirect. The enum that the service, the web client and the generated proxy share names those cases Error, RoleDocument and RedirectDocument. The same mismatch shows up in the connection checks. The code compares the UseHostname column against ClientResourceConnectionMode.UseHostname and the DetectNetwork column against ClientResourceAddressingMode.DetectAddress. I need to match those to the members that exist, HostNameConnection and SpecifiedSubnet. The imports of ixvevo.dae.datatypes and ixvevo.dae.utility point at namespaces the build no longer resolves. The call DasObj.GetRdpUsers(..., ref activeSession, ...) doesn't fit a signature whose parameter is out.

The cause is drift between this consumer and the type definitions, not a logic fault. So the fix is to bring this file in line with the types as they are. I could add alias members with the old lowercase names to the enums, but that is the wrong way round. The proxy already speaks Error, RoleDocument and RedirectDocument. A second spelling of the same value would only let the drift continue. Keeping the control flow unchanged and swapping only names keeps the change easy to review.

The places to touch are these. The SQL and general exception handlers in both the plain request path and the by-role path set Error. The subnet-configuration catch blocks in both paths also set Error. The branch that fills RoleList when the result set has an RID column sets RoleDocument. The single-resource branch sets RedirectDocument. The AD validation path sets Error in its own places: a null ldapRoles, the invalid, disabled, locked-out and expired-password bits of m_UserExists, and the outer catch. The audit-log calls and the localized fault text around these stay as they are. Only the enum value changes.

The mode comparisons need the most care. The code casts database integers directly to the enums. The renamed member therefore has to carry the same underlying value the old name had, or the hostname-versus-address decision and the subnet detection would quietly flip. I still need to check the numeric values in the enum definitions against what the database stores. DetectAddress and SpecifiedSubnet are not obvious synonyms. The "AddressList present?" comment suggests the branch is meant for the case where a client net and mask are configured, which fits SpecifiedSubnet, but I'll confirm that. For the out argument, switching from ref to out is fine only if nothing reads activeSession's prior value inside the call. With an out parameter the compiler enforces that on the callee side anyway.

Other files have to move in step. The web client's page compares doc.DocumentType against autogen.RedirectDocumentType.fault, role and redirect, so it needs the same renaming. Its role-list branch also overwrites outputDiv.InnerHtml where it clearly means to append. I should also check whatever else references the removed namespaces.

Tests should go through the SOAP proxy against the running site so that the names on the wire are exercised. A user with one role should get a RedirectDocument with an address, a port and the policy depth. A user with two roles should get a RoleDocument listing both roles and no address. Asking for one of those roles by name should give the redirect. The refusals should each come back as an Error with the localized text and a matching audit entry: an unknown user, a disabled account, no role, and no free resource. A seeded resource that uses an address with a subnet would pin down the addressing-mode comparison.